The test suites duplicate the routine for getting into a race. JobTests has a private helper that presses F1 or F2 in the menu and then F3 until the race is running. RuleTests spells out the same three steps inline. The path to scores.txt in the program's folder is also built separately in each test that reads it. Any change to how a race is started, or to where scores are written, currently has to be made in several places. Each suite should instead use a single shared race start and a single scores location, so they cannot drift apart.

In JobTests, a private shared StartRace(run, key) holds the given key until run.Top is a clsGame. It then casts Top to the race and holds F3 until the race's private "bover" field, read through RunningGame.Field, is false. Most tests use it: J03, J04, J05, J06, J07, J08 and J11. J04 also builds its own path with Path.Combine(Application.StartupPath, "scores.txt"). RuleTests' PlayerTwoFinishingTrack8GoesToTrack1WithTheLapInSeconds repeats both the three race-start steps and the path, word for word.

The duplication exists because the helper is private to one test class. The other class copied the steps instead of reaching into JobTests. RunningGame is already the shared harness: it owns Hold, Top, Field, OnUI and Answer. Starting a race is just a sequence of those calls, so I'm moving it there as a Friend instance method, StartRace(key). Inside the harness it can call Hold, Top and Field without the run prefix. The scores path becomes a Friend Shared ReadOnly field, Scores, on RunningGame. The file location doesn't depend on a running game, so it can be shared. That matters because J04 reads the line count before the Using block creates a RunningGame.

I considered a shared base class for the test classes or a separate static helper module. A base class forces an inheritance relationship onto xUnit test classes just to share one method. A module would still take the run as a parameter, which reads worse than run.StartRace. Putting it on the harness keeps every "drive the game" step in one type.

The behaviour has to stay exactly the same. The key is still held until Top is a clsGame, and F3 until bover is false. The method still returns the race instance that was on top after the first key, not whatever is on top later. J08 ignores the return value and only needs the race to be running before F10, which still works. J04 must keep reading the line count before the game runs, and it still does so with File.Exists guarding a missing file. The Application.StartupPath evaluation moves into a static initializer. In the test process it should resolve to the same folder it did inline, but that is worth a quick check.

Both call sites change. In JobTests, the private helper goes and every StartRace(run, key) becomes run.StartRace(key). The local scores variable in J04 is replaced by RunningGame.Scores in both the before-count and the read after the answer. In RuleTests, the inline three lines collapse to run.StartRace(Keys.F2), and the scores local goes away in favour of RunningGame.Scores. The Path import in the test files may become unused, but File is still used, so I'll leave imports alone unless the compiler complains.

No new test is needed, since this is a test-side refactor. The existing tests are the check. J03 and the RuleTests case should still see a two-player race from F2. J04 should still find exactly one more line in scores.txt, with player1 and track 1. The RuleTests case should still find player2 on track 8 with a lap time between 2.5 and 4.0 seconds, and then track 1. If all of these pass unchanged, the shared method and path reproduce the old behaviour.